For the default provider, building a command filtered by primary key produces text with a single "?" marker but binds no value to it, so running the command fails. Such commands should work there the same way they do for the other providers. Separately, when a transaction fails, the transaction state should already be cleared before the exception is handled.

In the switch that builds the WHERE clause for the primary key, the named-parameter branch creates a parameter through GetDataParameter, sets its name, source column and DbType, adds it to cmd.Parameters, and then writes "PrimaryKey_ = :PrimaryKey_". The default branch only writes "PrimaryKey_ = ?", so the command carries a marker with nothing bound to it. I bind the key in the default branch with the same steps the other branch uses: GetDataParameter(col), ParameterName and SourceColumn set to PrimaryKey_, DbType from GetDBTypeFormColumnType(col). With positional markers the name is probably ignored, but setting it keeps both branches alike. Since there is only one "?", order is not an issue. I also rewrite the stale comment. A test should run a key-filtered command through the default branch and check that the command has exactly one parameter with the expected DbType and that it executes.

In the catch block, ProcessException runs while Transaction is still true. If ProcessException rethrows or reads that flag, the state is stale. I set this.Transaction = false first and then call ProcessException.